The fare-lookup code that parses the ratesPromosDiscounts response keeps the parsed XML in a variable named "xx". That name tells a reader nothing, and the same kind of throwaway naming turns up in other pages of the app. The wanted outcome is descriptive names for the parsed response and similar locals, so the parsing code reads clearly. The behaviour must stay exactly the same: error detection, which sections are hidden or shown, the discount list, noOfLegs and the route labels.

Right now the response string from service.ratesPromosDiscounts goes through XDocument.Parse into a local called xx. Everything after that reads from it. Root.Value feeds msgDescription. The whole document's ToString is checked for "Error", and a match hides datePlecare, dateSosire and pretData. Otherwise the "discounts" element supplies the description and percentage arrays for cmbReducere, "noOfLegs" is parsed into noOfLegs, and "rate" supplies the route's departure and arrival cities. Nothing is broken. The name just hides what the variable holds.

I'm renaming xx to documentXml and updating every use inside that block. I'm leaving the structure alone: the substring check for "Error", the unguarded Element calls and int.Parse stay as they are, because reworking them would change behaviour, and this is only a naming pass. The same pass covers the other pages. Translate becomes ColoreazaAvertizari, because it only colours the helper labels red. FilterContacts becomes FiltreazaLista in both list pages. Locals like ticketTypes, responseGetAgent, ddd, dataobj, tripInfo, _codBareMan and getLogResult get Romanian names that say what they hold. Each rename has to reach every reference, including the constructor call to Translate and both Filter assignments.

No new behaviour needs a test. The check is that the project still builds, so no reference is missed. A quick manual or existing test of the fare lookup should show that an error response still hides the three sections and a valid response still fills the discounts, noOfLegs and the city labels as before.